Simplifying a perfectly straight polyline with the simpPL component does not reliably keep its first vertex. The output should run from the original start point to the original end point, so that collinear chains collapse to a single segment with the right endpoints.

In PolylineGeometry, the straightness check walks lpoints to test each point after the first for its distance to the line l and to track tmin and tmax from ClosestParameter. The loop starts at index 1, so the first point never adds its parameter to tmin. When the collapsed segment is built from that parameter range, it probably begins at the second point instead of the real start. Starting the loop at 0 fixes this: the first point is then included in both the tolerance test and the parameter range. That is simpler and less fragile than special-casing the first point when building the segment afterwards.

A test should run simpPL on four collinear points, (0,0) through (3,0), with tolerance 0.01. It should assert that the result is exactly (0,0) and (3,0). Separately, the knot-span loop bound knotsn is also being adjusted; that change still needs its own check.